The domain object base type can read a field by name, falling back to its dynamic fields, but it cannot write one the same way. It also has no way to drop a dynamic field. Callers that fill or clean DTOs by field name need both.

Today the class pairs GetFieldValue, which finds a public instance property by name ignoring case and otherwise falls back to GetDynamicFieldValue, with dynamic-field accessors that work on two parallel lists, dynamicPropertyKeys and dynamicPropertyValues. There is no write-side counterpart to GetFieldValue. Callers that only have a field name would have to copy the reflection lookup themselves, or write straight to the dynamic store and miss a real property. I'll mirror the getter exactly: the same binding flags, property first, and SetDynamicFieldValue as the fallback. That way reads and writes resolve a name to the same place.

For removal, the two lists must stay aligned. I'll take the index from the keys list and remove at that index from both. An unknown name simply returns. The key lookup uses IndexOf, so it is probably case-sensitive, unlike the property lookup. Tests should pin down that setting by name hits the real property regardless of case, that an unknown name goes to the dynamic store, and that removal keeps the remaining keys and values paired.